The automatic upload job in the nurse GUI is supposed to start once a day at each of the two configured times, but it sometimes never starts. The timer tick compares the current time of day to each slot as text, to the exact second. If a tick is late or skips that second, the slot is missed for the whole day. The job should fire reliably once per slot per day, even when timer ticks drift or jump, while still comparing only the time of day.

Right now m_tmrAutoWorker_Tick formats DateTime.Now, m_dtmJobTime and m_dtmJobTime1 with ToLongTimeString and fires only when the strings match exactly. The comment already admits that the 1000 ms timer has to land on that exact second. WinForms timer ticks are not guaranteed. A busy UI thread, a slow message pump or normal drift can make a tick skip a second, and then the slot silently doesn't run until tomorrow. String comparison also depends on the culture's long time format, which is fragile, though it only has to match itself.

Widening the equality to a tolerance window would invite double-firing or still miss longer stalls. I'd rather remember when the previous tick happened, in a new m_dtmLastTick initialised to DateTime.Now, and treat a slot as due when its most recent occurrence falls after that. For each slot I take today's date plus the slot's hour, minute and second. If that is later than now, I step back a day so I get the latest occurrence that is not in the future. Then I check whether it is strictly greater than m_dtmLastTick. Both slots are checked first, and only then is m_dtmLastTick updated, so the two checks see the same window. Because the last-tick value starts at DateTime.Now, a slot that has already passed before the form opens does not fire at startup. The occurrence sitting exactly on the last tick is excluded and the one on now is included, so a slot can't fire twice across adjacent ticks. Crossing midnight works because the occurrence step-back handles the date. A long stall that skips over a slot still fires it once on the next tick. The busy check on m_bgwUploadData stays as it is. If m_dtpWorkTime_ValueChanged changes a slot to a time that already passed since the last tick, it fires on the next tick, which seems acceptable.

Tests should cover the following. A tick landing on the exact second fires. Ticks that jump over the slot second still fire exactly once. A tick sequence spanning midnight with a slot at 00:00:00 fires once. A slot already past at construction does not fire immediately. Two slots with the same time fire only one upload attempt per tick.